Loading settings from a .lef file can write the configuration to the device twice. This happens if the user switches to another text tab while the load is still writing. The load should write each configuration register exactly once, whatever the user clicks meanwhile, and then report success and re-enable the menu as it does now. The tests should also deliver background-worker completions on the window's own thread, as the real program does, so they exercise this path faithfully.

In the communication loop, reaching CommunicationState.Initial while UpdatedItems.WritingConfiguration is set and UpdatedItems.ReadingConfiguration is not always calls InitConfigurationWrites and resets _configRegistersWritten to 0. A tab change during a load forces the state back to Initial, so the whole write set is queued again and the count restarts. The device then sees register 41002 written a second time. Blocking tab changes during a load would touch UI code for a comms problem. I prefer to make the queuing idempotent per load with a static _configWritesQueued. It is set when the writes are queued and cleared on each Initial pass where no configuration write is pending, and also when the port is opened. _requestedItemIndex still resets on every Initial pass.

The test host currently gives the window thread a plain SynchronizationContext, so BackgroundWorker completions run on the pool. I will switch it to a context that posts to the main window through BeginInvoke and Invoke, matching the program. As a consequence, the parameter-table failure test can no longer read the buttons' Enabled state right after closing the message box. It has to wait, with WaitUntil, until both buttons are enabled. The log-view test's second cbLogViewDaysChanged call probably needs a look under the new context as well.

The load test should wait until the device has seen a write to 41000, then select tab index 1. It should then still expect 41002 to be written back and the success message to appear. After a short pause it should assert that 41002 was written only once. Cleanup has to put the tab back to 0 before disconnecting, so later tests start from the usual tab.